The Pilotage class has accumulated code that does nothing and reads as if it matters. The constructor declares a local separator array that hides the list_split field and is never used, yet its doc comment describes that shadowing as if it were intended. One computation builds a deviation vector it never reads. Simple removals and parses are written in a long-winded way. A reader could reasonably believe the separators are set at construction when they are not. I want this dead and misleading code cleaned up, with no change in behaviour for removals, corrections or history loading.

In the Pilotage constructor, a local char array named list_split, holding semicolon, comma and tab, sits among the zoom initialisations. It is never read. Because it has the same name as the field, it also hides the field, so the field stays null until Change_list_split runs. The doc comment explains the code by referring to this shadowing. That is an odd thing to document, and it invites someone to "fix" the constructor by assigning the field, which would change parsing behaviour. I will delete the local and reword the comment to state the real contract: the field list_split stays null until Change_list_split runs. The field itself stays uninitialised, exactly as it is now.

Further down, one routine declares sans_valeur and then immediately builds a delta_cote vector sized from Get_contexte_cote().Count. The vector is never used in that routine; later routines build their own delta_cote from cote_local. Removing it drops one call to Get_contexte_cote. I need to confirm that getter only reads state and has no side effect, such as lazily creating a context. It probably just returns a list, but I will check before relying on that.

The rest is mechanical. The cote and correcteur removal methods each build a named Predicate just to pass it to RemoveAll. An inline lambda comparing _c.cote or _c.correcteur with c does the same thing. In the two correction passes, e and ecart are set to 0.0 and then overwritten on the next line by Get_ecart_filtre, so I will initialise them directly. In the second pass, the subtraction of Get_ecart_apres_origine stays as it is. The history loader in the other file follows the same pattern: id is set to zero and then assigned the truncated parse result. Declaring it at the assignment keeps the behaviour when TryParse fails, because result is 0 and the cast still gives 0.

Since nothing should change, the tests should capture current behaviour. After construction, list_split should still be null. Removing a cote or a correcteur should still remove every CoefficientMatrice that refers to it and renumber IDs. Both correction passes should give the same delta vectors for a fixed set of deviations. A history line whose third field does not parse should still load with id 0.